Several test classes each carry their own copy of the same helpers. One copy types out the click sequence from the boot scene to a new War Groups campaign. Another looks up a group or a location by id. A third reads the last entry of a save file with BinaryFormatter. The copies already drift apart in names, for example Gc in one class and Group in another, and in which group they start with. If a menu step or the save format changes, every class has to be fixed by hand. I want these steps defined once and used the same way by all the sector and campaign tests, with no change in what the tests check.

Right now SectorLifeTests.Start runs the full command chain itself: SetLang 1, LoadScene, OpenPanel 0, EnableNowPanelPanel, the wg_press steps with group 0, CreateNewGame, the scene reload, and then "wait 1". The class also defines its own Group and Local lookups through ms.AllGC and LocalsArray. Its Saved helper opens Wg_sys_0.sgf under persistentDataPath and deserializes a List<GroupSave_Class>, returning the last entry. CampaignTests and SectorMenuTests each hold near-identical versions of all this, so the copies are bound to drift apart.

The natural home for the shared code is the Play harness, because every test already has a Play instance. The menu walk and the campaign walk become instance methods: Menu(panel) and Campaign(group). The lookups and the save reader become static members: Group, Local, and a generic Saved<T>(file). Each test class then adds `using static Play;` so existing calls like Group(1) and Local(0) keep reading naturally, without a Play. prefix. I prefer this to a shared base class for the tests, since the members belong to the harness the tests already use. I keep a thin local Saved() in SectorLifeTests that passes "Wg_sys_0.sgf" and GroupSave_Class, so its call sites stay the same.

There are two edge cases. First, Start must still pass group 0 and still add the "wait 1" afterwards, because Campaign itself does not wait. Second, removing the local Group and Local lets the imported statics take over. That is only safe if nothing else in the file shadows those names differently; SectorMenuTests, for instance, keeps its own Local returning a position. Once the local copies are gone, the System.IO and BinaryFormatter usings are no longer needed. The tests themselves should pass unchanged, which is the proof that the shared helpers behave exactly like the copies they replace.